Cavalry balance numbers are written as bare literals wherever they are used, and several appear more than once: the afterbeat's radius is typed separately for its damage area and its visual, and strike and roll ranges are repeated between hit logic and pressure visuals. Tuning one copy quietly leaves the other stale. Every tunable value should be defined once next to the existing cavalry rules, with current gameplay unchanged.

In this file the pending-beat loop in FixedUpdate calls Combat.Area with a 5 m radius, 180° angle, 1.8 damage coefficient and .35 proc coefficient, then calls ImpactVisual.Emit with the same 5 m typed again. QueueAfterbeat schedules each beat at Time.fixedTime + .32f. Nothing ties the two 5s together, so a balance pass that widens the hit but misses the Emit call would show the wrong ring. The same pattern appears elsewhere: strike range 22 in both Combat.Strike and the strike's PressureVisual, roll range 14 in Combat.Roll and the roll visual, and the charge's 1 s used both for GrantPoise and as the state's exit time.

CavalryRules already holds StrikeDuration and RollDamage, so it is where cavalry balance lives; I'll put the afterbeat radius, damage and delay there alongside strike, roll and charge values rather than adding private consts per class, since the other states need to read the same numbers. Values must stay exactly 5, 1.8 and .32 so behaviour doesn't move. I'm leaving the 180° angle, .35 proc coefficient, 100 force, the 1.5 contact flash and the 64-beat cap as literals, since they aren't the duplicated tuning knobs. The Combat doc comments that quote "14-unit, 50-degree" and "0.35s" still need a look so they don't drift from the new constants.

A test should pin the afterbeat constants to 5, 1.8 and .32, assert that the visual radius and damage radius come from the same value, and check that a beat queued at time t fires only once Time.fixedTime reaches t plus the delay, with the queue still refusing entries at 64.